Bound views of a soccer match object go stale. When the match status changes, or the winner, final scores or half-time scores are updated, derived values such as the elapsed-time display, the winning team and the half-time score keep showing old values until something else forces a refresh. Live match screens need these derived values to update the moment their inputs change, just as the directly set properties already do.

The setters in this class raise OnPropertyChanged for themselves and for some dependents. The setter that notifies Status, Time and IsInPlay also notifies those three, and the final-score setters also notify FinalScore and HasScores. But TimeLapse, TeamWinner and HalfTimeScore are computed from these same fields and never get a notification. A UI that binds to them only re-reads them on unrelated refreshes. The cause is missing dependent notifications, not wrong calculations.

I will add the missing OnPropertyChanged calls in each setter that feeds a derived property. TimeLapse goes in the setter that already covers Status, Time and IsInPlay, and TeamWinner goes in the Winner setter. HalfTimeScore goes in both half-time setters and in both final-score setters. I still need to read the HalfTimeScore getter to confirm it depends on the final scores, which I think is likely, perhaps as a fallback or a combined display. An extra notification is cheap anyway. A general dependency-mapping mechanism would be cleaner but heavier than this class's current pattern, so I am keeping it explicit and local. The existing equality guards stay in place, so setting an unchanged value still raises nothing. Tests should subscribe to PropertyChanged and assert that each setter raises the names of its derived properties. They should also assert that assigning the same value raises none of them.